The method that reports the board's coins-per-second on SlotPanel has a garbled name, UpdateOutccputSpeed, and GameController's auto-merge pause flag is misspelled isAutoCopmosePause. These typos make the code harder to read and search. Both should carry their intended spellings, with behaviour unchanged.

In the lottery panel, the oneDayCoin and forHoursCoin gifts call SlotPanel.Instance.UpdateOutccputSpeed, cast the decimal result to double, and multiply it by 86400 or 14400 seconds to grant coins. The method itself only sums per-second output across the slots, so the name is simply misspelled. I am renaming it to UpdateOutputSpeed. While I'm at it, I'm also correcting GameController.isAutoCopmosePause to isAutoComposePause. The arithmetic, the casts and the currency effect all stay as they are.

A rename breaks every call site that still uses the old spelling, so each one has to move together. RewardPanel, ShopCarItem, GameController's tick and offline reward code, Slot's trash, merge and pointer handlers, and SlotPanel's TryAutoCompose all need updating, plus anything else that still needs a check. I won't keep the old name as a forwarding alias, because that would leave the typo in the code base. A clean build is the main check. A test could pin down that both lottery gifts still add the per-second rate times their stated number of seconds.